Payroll results ignore the period being calculated. The additional income tax calculation always runs on fixed base amounts instead of the payslip's real ones. Gross-to-net and the parameter lookups end up with whichever non-deleted parameter set comes first, not the one for the payslip's year, law and document. The additional calculation also takes its SSK days from the current accrual instead of the carried-over one. Every figure should come from the matching period and the carried-over record, so that tax, allowance and net pay are correct for each year's rates.

I start with `GelirVergisiHesaplaILAVE`. Before it reads the cumulative carry-over, it assigns `GelirVergiMatrah` and `HesapDeg.IlaveGvMatrah` four times in a row, and the last pair, 1250 and 23000, is what the rest of the method sees. These look like leftover scenario values from manual testing. They overwrite whatever the caller prepared, so every additional tax result is the same no matter who is being paid. Nothing in the method needs them, and removing them lets the real matrah values flow through.

`BrutHesaplaNet` has the same pattern in a different form. It reads a `Parametre` filtered by the worker's company extension and `PuantajData.DonemYil`. If that read finds nothing, the existing comment says the user is warned, the net is set to 0 and the method returns. If it does find something, the very next statement replaces `getParam` with the first non-deleted parameter set of any year. The period filter therefore only acts as a gate, and the rates used are arbitrary. I drop the reassignment. No fallback is needed here because the early return already covers the empty case, and I rewrite the comment so it says the parameters found are the ones used.

`getParametreAgi` and `getParametre` both perform the matched read and then unconditionally overwrite `par` with the first non-deleted set. Their summaries even describe this. Here I cannot simply delete the second read, because these methods return a value. I cannot see every caller from here, and some probably dereference the result without a null check, so returning null could turn a wrong-rate result into a crash. So I keep the broad read only as a fallback when the matched read returns nothing, using `par ??`. That keeps today's non-null behaviour for periods with no matching set and fixes the common case. The doc comments need to be rewritten to describe the fallback instead of the replacement. It is still worth checking separately whether falling back to an arbitrary year is acceptable, or whether these methods should warn the way `BrutHesaplaNet` does.

In the block that builds `hesPuantajTahakkuk` for the additional calculation, `IlaveSskMatrah` and `IlaveGvMatrah` come from `getPuantajTahakkukDevreden`, but `IlaveSskGun` comes from `getPuantajTahakkuk`. That mismatch pairs the carried-over SSK matrah with the current period's day count, which skews any per-day ceiling or proportion. Taking `SskGun` from the carried-over record makes all three `Ilave*` fields come from the same source.

Edge cases: when more than one non-deleted parameter set matches the period filter, `FirstOrDefault` still picks one by storage order. That is unchanged and probably harmless if the data has one set per period. When nothing matches in `getParametre` or `getParametreAgi`, results still come from an arbitrary set, which is the old behaviour but now limited to that case. If `getPuantajTahakkukDevreden` can be null at that point, its `SskMatrah` access would already fail, so reading `SskGun` from it adds no new failure mode.

Tests should set up at least two parameter sets for different `DonemYil` values with distinct rates and assert that gross-to-net, `getParametre` and `getParametreAgi` use the one for the payslip's year. With no matching set, `getParametre` should return the first non-deleted one and `BrutHesaplaNet` should produce a net of 0. The additional tax calculation should give different results for different input matrahs. `HesapDeg.IlaveSskGun` should equal the carried-over accrual's `SskGun`, not the current one.